The menu tests have some rough edges. The restart test runs the example program as a child process but only reads its standard output, so whatever the child writes to standard error is not drained. That test also asserts the fallback for an unknown locale, which its name does not promise. The "play" test does not check that no screen remains current afterwards. The main-menu setup helper takes the data path as an argument every caller already has, and one fade test's name no longer says what it checks. I want these tests clearer and more reliable.

The main-menu setup helper is a static method that takes a data path. Every caller passes the fixture's own DataPath, so the argument adds nothing. I will turn it into an instance method with no parameters that reads DataPath directly. I will name it ToMainMenu so it reads like the ToGame helper the tests already use. That means updating every call site in the file, including the second call after Host.Reset() in the settings-restart test. None of them passes anything other than DataPath, so nothing in their behaviour changes.

Restart starts "dotnet Example.dll" with standard input and output redirected. It writes "wait 3\nshow\n", closes input and reads all of standard output. Standard error is not redirected, so whatever the child prints there goes straight into the test runner's output. I want it captured. But if I redirect it without reading it, the child can block once the stderr pipe buffer fills, while the test waits in ReadToEnd on stdout. That is a deadlock. So I will redirect standard error and call BeginErrorReadLine right after Process.Start, before the synchronous stdout read. That drains stderr in the background. Reading both streams synchronously would risk the same deadlock, so the async reader on one stream is the standard way out. I am not doing anything with the error lines yet. The point is that the child can never stall on them and that they stay out of the test log.

FirstStartAppliesASupportedSystemLanguageWhenNoneIsSaved checks two things. French under fr_FR.UTF-8 gives "Jouer", and an unknown xx_XX.UTF-8 gives "Play". The second check is about the fallback for an unsupported locale, which the test's name does not cover. It probably also depends on how the runtime and the host treat an invalid locale name, which is outside what this test means to pin down. I will drop that assertion and keep the supported-language case. Whether the fallback deserves its own test still needs a look.

PreGamePlayStartsTheRunAndClosesTheScreen clicks play, confirms the state is Started, runs half a second and then asserts that the GameMenu object is gone. "Closes the screen" should also mean the screen manager no longer reports a current screen. A GameMenu object that is destroyed while ScreenManager.CurrentScreen still names it would be a stale stack. So I will add Assert.Null(ScreenManager.CurrentScreen) after the existing Find check and before the exceptions check.

The long fade test name talks about the "start effect for its duration" and the end completing "after its own drawing". A name saying that the start and end fades each complete after their duration while the spotlight and spiral draw describes the check more directly, so I will rename it. Its setup with the started and ended counters stays as it is.

What should hold afterwards: every menu test that starts in-process on the main menu still reaches it through the one helper. The restart test still finds "playText: Jouer\n" in the child's stdout and never hangs on stderr. The play test fails if a current screen lingers after the run starts. No test relies any more on how an unknown system locale is handled.